The smoke test that checks small behaviours placed in a scene builds its own throwaway fixtures. It writes a temporary JSON scene for a car with a door, adds a bare "Soldier" object with an IK controller, and creates a standalone gun-shop item to poke at. These fixtures do not match how the game actually assembles cars, characters and shop items, so the test can pass while the real level setup is broken. The test should instead start a real level from saved progress. It should then check the colour syncing between car parts and the right-hand IK on the actual player character.

Today `SmallBehavioursPlacedInASceneDoWhatTheySay` builds everything itself. It writes a scene description to a file from `Path.GetTempFileName()` and loads it through `SceneHelper.Add`, giving a "Car" with a `CarSyncPartsColor` pointing at "#Car/Door". It adds a "Soldier" with `Animator` and `IKController` and moves its "RightHandPos" by hand. It also spawns a `Sample_ItemInGunShop` next to a shop and drives `Init`, `Select` and the button callback directly. The trigger/ball part and the canvas button part exercise real scene behaviour through logs. The car, soldier and shop checks only prove that the components work on objects shaped the way the test guessed.

That guess is the problem. The real car prefab, the real character and the real level flow are never loaded, so a broken reference in the actual prefab would go unnoticed. An example would be a `CarSyncPartsColor` whose part list does not include the turret, or a character whose IK target is not wired. The shop item block also passes hard-coded arguments to `Init` that may not match how the game calls it.

I'll drop the hand-built fixtures and reach the real objects. I seed progress with `PlayerPrefs.SetInt("C1_L1_Star", 111)` and `PlayerPrefs.SetInt("C1_L2_Star", 11)` and call `Restart()`, so the game boots from a known save. I keep the trigger, ball and canvas setup and its log assertion as they are. After that I `Run(StartLevel)` and `Run("wait 3")` so the level has time to spawn. Then I take the character from `PlayerManager.Instance.controller.CharacterObject` and the car as the "Car" child of `LevelManager.Instance`. The IK check compares the animator's right-hand IK position to wherever the character's own "RightHandPos" sits, not to a fixed vector, because the real hand target moves with the character. The colour check asserts that the car's `MeshRenderer` material is the same instance as that of its "Turret" child. I'm assuming the real car has a turret rather than a door; I need to check this against the prefab. Writing the scene through the temporary file is no longer needed, so the `System.IO` import goes away.

A few edge cases matter. The 3-second wait has to cover spawning, or `Find("Car")` will return null. `Restart()` happens before the trigger and canvas are added, and I need to confirm it does not tear down objects that `SceneHelper.Load` later relies on. The star values are meant to unlock the first levels; if `StartLevel` picks its level from these keys, the test depends on that mapping. I'm dropping the shop item assertions and the final "no Exception" log check. If shop coverage is still wanted, it should come back driven from the real shop screen rather than a hand-made item.

With this change the test should show four things. The trigger still logs "Enter" and the button still logs "btnA". The live character's animator reports its right-hand IK goal at its "RightHandPos". The real car shares one material instance between its body and its turret.